The player controller behaves unreliably in several ways. Falling off the level sometimes fails to restart it, apparently depending on what input is happening at that moment. Double-jumping while high above empty space either does nothing or throws a null reference error when the downward ray hits nothing. Standing inside a mushroom trigger piles up overlapping speed boosts. The hit handler that should run when touching a trigger never seems to fire. The player should always restart after falling below the limit, double jump over gaps, get one boost at a time, and have trigger hits handled. The same fixes apply to the sibling controller variants.

In `Update`, the `fallLimit` check sits inside the nested block that handles jumping and touches. That block probably only runs under certain input conditions, so the level reload depends on input when it should be unconditional. I'll move the check out to the top level of `Update`, after that block closes. Then the player restarts whenever `transform.position.y` drops below `fallLimit`, whatever keys or touches are active. The reload logic itself, `Application.loadedLevelName` followed by `Application.LoadLevel`, stays as it is.

The double-jump branches gate on `hit.distance > 1.35f`. When the downward raycast misses, for example over a pit, `hit` keeps no collider. `hit.transform` is null and the distance probably reads as zero, so the check fails exactly when the player is furthest from the ground. In the touch branch, `hit.transform.tag != "track"` is also evaluated and can throw on a null transform. I'll allow the branch when `hit.transform == null`, and test for null before reading the tag so short-circuiting avoids the dereference. I'm adding the null case rather than resetting `hit` or changing the raycast, because every variant uses the same pattern and this is the smallest consistent fix.

`OnTriggerStay` is a coroutine that Unity restarts on every physics step while the player overlaps the mushroom. Each call whose x velocity is under 40 starts a new sequence of timed velocity writes. Many of these run at once and fight each other. Lowering the threshold wouldn't help, because velocity stays under 40 for the first frames. I'll add a `boosting` field, set it when a boost starts, refuse new boosts while it's true, and clear it after the final write of 24. Only one boost sequence runs at a time.

`OnTriggerEnter` only applies the spring bounce of 42 on y, and `OnTriggerHit` is declared as a coroutine but appears never to be started. I'll start it from `OnTriggerEnter` for every collider, not just springs, since it takes the collider itself and probably branches on tag internally. I still need to check that it behaves sensibly for mushrooms and springs. The same set of changes has to go into `playercontrols`, `playercontrolsAlmostPerfect`, `playercontrolsPRETTYGOODusingTRACK`, `playercontrolsGoodJustYouCantDoubleJumpOnDownfall` and the other variants, so they stay in step.

Tests should cover several cases. Dropping below `fallLimit` with no input held should reload the scene. A double jump with nothing beneath the player should play the jump sounds without throwing. Many frames inside a mushroom trigger should produce only one boost sequence at a time, ending at x velocity 24. Entering a spring should still set y to 42 and also run `OnTriggerHit`.